A DmGroup ignores what it is given. Url, Shift and Provider always read back as their defaults, and Ignored always reads true, so every group looks ignored and carries no source details. Constructing a group or setting its properties should keep the values, so code that filters or labels danmaku by group sees real data.

Right now the DmGroup constructor takes url, shift and provider but throws them away. The four properties are stubs: the getters for Url, Shift and Provider return default, the getter for Ignored returns true, and every setter does nothing. Anything checking Ignored therefore skips every group, and whatever reads Url or Shift gets null or zero. The fix is to have the constructor store its arguments in backing fields (_url, _shift, _provider), and to have each property read and write its field, with _ignored backing Ignored. Those fields probably still need declaring, and I should confirm they exist. Backed fields are used instead of auto-properties to match how DmItem and DmEngine are handled in the same pass. The NoInlining attributes on the accessors go away since they no longer serve a purpose.

One edge case: an unset Ignored now reads false instead of true, so any caller that relied on the old always-true value needs a look. I should also check whether the parameterless constructor needs to set defaults. A test should build a group with a url, shift and provider, check that all three read back unchanged, and check that setting Ignored round-trips both true and false.